The date-format helper `repalceDateFormat` works, but it is harder to read than it should be. It copies the incoming `date` into a second local variable and then switches between the two, even within a single condition. A reader has to stop and confirm that both names hold the same value. I want the method to refer to the input one way throughout, so its length checks and substring slicing read plainly. Its output must stay exactly the same for every input, because callers depend on the substituted format strings.

Today `repalceDateFormat` takes `date` and `date_format`, copies `date_format` into `new_format`, and copies `date` into a local `checkDate`. `checkDate` is never reassigned, so it is only a second name for the same string. The method then branches on the length of the input. If it is 6 characters and starts with "20", it treats the input as year plus month and fills the day with "01". If it is 8 characters, it treats it as a full four-digit year, month and day. Any other 6-character input is read as a two-digit year, month and day, with "20" prefixed for the four-digit year tokens. Anything else is substituted whole into the compact tokens "YYYYMMDD", "yyyyMMdd", "YYMMDD" and "yyMMdd".

The problem is readability, not behaviour. The first condition mixes the two names: it tests `checkDate.Length` but calls `date.StartsWith`. That makes a reader wonder whether they could ever differ. They cannot, because the alias is assigned once and strings are immutable. Still, the doubled naming suggests an intent, such as trimming or normalising the input, that the code never carries out.

I will drop `checkDate` and use `date` everywhere. I considered keeping the alias and making the condition use it consistently. That leaves a variable with no purpose. I also considered turning `checkDate` into a real normalised copy, for example trimmed. That would change which branch some inputs take, and this task is meant to keep output identical. Removing the alias is the only choice that is both clearer and provably equivalent. I am not renaming the method either. Its spelling is unclear, but callers reach it by that name, and a rename would spread into code I have not reviewed.

Because `date` and `checkDate` are the same reference, every branch condition and every `Substring` call gives the same result as before. The order of the replacements also stays the same. The four-letter year tokens are still replaced before the two-letter ones, so "YYYY" is consumed before "YY" can match inside it. A null `date` still fails at the first length access, as it did before. Short or unusual inputs still fall through to the last branch unchanged. No other file needs editing, because the signature and return value stay the same. Callers of `repalceDateFormat` are probably spread through the client, but none of them can observe the change.

A test should pin the existing behaviour so any accidental divergence shows up. Useful cases are:
- "202403" with a format like "YYYY-MM-DD", expecting the day filled as "01".
- "20240315" in both upper- and lower-case token formats.
- A non-"20" 6-character input such as "240315", expecting "2024" for the four-digit year.
- An input of some other length placed into "YYYYMMDD", expecting it substituted whole.

Running the same assertions before and after the change confirms equivalence.